A wide-band absorbance ear view model keeps reacting to its graph configuration after it is disposed. If the shared configuration's Layout is switched later, for example from right ear to left, the disposed view model still changes its Ear, raises property-changed notifications and reloads data. A disposed view model should stop following its configuration. Its Ear should stay at whatever it was when it was disposed, so discarded tabs cause no stale updates and do not leak.

In WideBandAbsorbanceEarViewModel, a holder object (graphConfigurationHolder) watches the WideBandGraphConfiguration. Its callback raises the Ear property change and calls UpdateData. Dispose already releases absChartViewModel and earDetailViewModel, but it probably never releases graphConfigurationHolder. So the subscription to the configuration's Layout survives, and a later Layout change still drives the callback on a dead object. The fix is to dispose graphConfigurationHolder in Dispose, next to the other child disposals and after the callback is set up. I would rather do that than add an "is disposed" guard inside the callback, because a guard keeps the configuration holding a reference to the view model. Disposing the holder cuts the link at its source. I still need to check that disposing the holder really unhooks its handler from the configuration, and that a second Dispose call is harmless.

The test builds a WideBandGraphConfiguration for WideBandSubTestType.Absorbance with Layout set to Ear.Right and creates the view model with a DataProvider. It then disposes the view model, sets Layout to Ear.Left, and asserts that Ear is still Ear.Right. It needs the Configuration and application ModelEntities namespaces for those types. I should also confirm that Ear follows Layout while the view model is alive, so the test is not passing only because Ear never tracked Layout at all.